The admin center startup tests only exercise Program's start routine after the driver has been located. They never go through Main, so the path a real launch takes, which first opens the log file, goes untested. At least the test that checks the main form's tabs and window title should start the admin center the way a user's launch does. A regression in that early startup step would then surface in the test suite rather than in the field.

Today the test helper RunAdminCenter resets the fixture's plugins and finds the AdminCenter.Program type by reflection. It invokes the non-public static RunAdminCenter method with no arguments, then disposes the process-wide acSingleton mutex and clears it so the next test starts clean. This skips Main entirely, including the log file setup Main does before it reaches the same start. I'll give the helper an optional fromMain flag that defaults to false, so existing callers keep their current behaviour. When the flag is set, the helper invokes Main through reflection, with an empty string array as the args parameter. The mutex cleanup stays the same either way, because Main presumably takes the same instance mutex. The tabs-and-title test switches to the Main route, since it is the broadest end-to-end check. A separate new test would mostly duplicate it.

Going through Main probably changes the environment the test relies on. For example, the options tests now load texts.xml from Preferences.Instance.CommonDriverDir instead of DriverFixture.DataDir, which suggests data locations must match what the real startup resolves. Whether Main's log file handling tolerates repeated runs in one test process still needs a look. The test should pin down that a launch through Main still yields tabs that match the top-level plugins' display names, in order. The window title should still be the branded product name followed by " v" and the driver version.